The test helper that builds a game scene skips the game's real start-up: the loading screen's initialisation never runs, and the home view scene is never registered. Play tests that go past a level's last stage back to the home view therefore cannot run. The stage manager singleton also stays alive from one test to the next, along with its pack and stage, and the front-end completion flags leak too. Each test should start the game as a fresh run would.

Right now Load sets Application.dataPath, seeds Random, sets Main.ActiveSave and builds the scene's objects, ending with GameWorld. It never calls Main.Init, so whatever the loading screen sets up is missing. A test that clears the pack's last stage and expects the game to return to FE_HomeView has nowhere to go, because that scene is never registered. I want Load to register "FE_HomeView" with the engine and call Main.Init(false) the way the loading screen does. Main.Init is an observable, so I subscribe to it, run the engine until it signals, and assert on failure with a readable message ("the game's start did not finish") rather than letting it hang. The 3000 budget is what I pass to RunUntil. I do this before ActiveSave is set, so Init probably cannot overwrite the test's save. That order is worth checking in Main.

StageManager is a singleton that outlives scenes, so its pack and CurrentPath carry into the next test. It has no public reset, so a teardown helper clears its private static "instance" field by reflection and resets FE_Model.m_Completed and m_FinishedLevel. A public reset on StageManager would mean changing game code just for tests. PlayTests then calls this helper from Dispose before the base disposal. A test should show that a later test starting another pack sees the right CurrentPath, and that the last stage brings the active scene back to FE_HomeView.